Two serial-port behaviours have no tests. A Televic frame with a wrong checksum should get no reply at all. A hex-encoded send over the terminator protocol should still end with the configured terminator. Tests should pin both down so regressions show up.

The existing tests use a pattern: start the port with a protocol type and a comma-separated parameter string, write raw bytes, step the data-in handling with NextDataIn, and read back what the port emits. For TELEVIC I pass "37,13,6,21,100", which probably means '%' as the start char, CR as the end char, ACK, NAK and a timeout. I then write "%XY0000\r", where the checksum part cannot be valid for "XY". Reading one byte must return an empty string. That pins down that the port stays silent on a bad frame. It must send neither an ACK nor anything else.

The second test starts TERMINATOR with "10" as its parameter and calls port.Send("4142", true), with the flag meaning hex. It must return true. Reading three bytes must give "AB\n". This covers two things at once: the hex string is decoded into bytes, and decoding does not skip the newline terminator.

No production code changes here. If either test fails, the protocol handling needs a look.